When objects are copied and pasted, their bindings to variables, local variables and folders are lost if the target project lacks those variables. Copy/paste should carry along whatever the bindings refer to, so pasted objects stay bound rather than broken.

The property system class can already resolve a single property by its dotted full name and wrap it in a SingleValueProperty. It has no way to list which properties of an object tree hold bindings. The copy-with-bindings helper needs that list to know which variables, local variables and folders to back up with the copied objects. I want a single enumerator that walks EnumerateSelfAndAllChildren and yields each property's name paired with its BindingValue. This is cheaper than resolving names one at a time.

I read the properties by reflection. I skip indexers, because calling GetValue on an indexed property without arguments throws. Null values and values that are not bindings fail the "is BindingValue" test, so they are filtered out. The name returned is the bare property name, not a full path, so two children can produce the same name. Callers probably only need the binding itself, but I'll check that. A test should cover a nested child holding a binding, an indexer that must not throw, and an unbound property that must not appear.